Embedded fonts loaded at startup can render as garbage or crash the app some time later. The font data handed to the private font collection has to stay valid for as long as the collection uses it. That way text drawn with the embedded fonts stays correct for the whole run.

Right now LoadEmbeddeResource reads the embedded font stream into a managed byte array. It pins the array with a fixed block only for the call to pfc.AddMemoryFont. Once the block ends, the GC is free to move or collect fontdata. The PrivateFontCollection, though, keeps reading that memory for as long as it exists. Because pfc is a static field, that is the life of the process, so later drawing can read moved or freed memory. The loaded cache means each font file is added only once, so this is a bounded, one-time allocation per font.

Instead of copying into unmanaged memory with Marshal.AllocCoTaskMem, I pin the array with a GCHandle of type Pinned and never free it. That matches how long the collection lives and needs no cleanup path. It also removes the need for unsafe code, so the method drops the unsafe modifier. The (index, len) bookkeeping in loaded stays as it is. A test should load a font, force several GC collections, and check that drawing with the family still works.